The live updater compares version strings as plain text. A version like "1.10.0" is treated as older than "1.9.0", and a missing component is not treated as zero. Two decisions go wrong because of this. The first is whether an already-downloaded installer is new enough to reuse instead of downloading again. The second is whether a saved downloaded update is newer than the running version. Users can end up with redundant downloads, skipped updates, or stale installers offered. Versions should be compared numerically, component by component, so that these decisions are correct.

Two places currently use string.CompareTo on version strings. The first is the download path: when checkFileEx is set, it compares liveUpdateMgr.GetInfo().GetLatestVersion() against the version recorded in the DownloadedUpdateSection of the ini file. If the latest version is not greater, it calls UseDownloadedFile and returns. The second is later in the file, where the stored downloaded version (text) is compared with currentVersion, and the recorded setup file is used only if text is greater. CompareTo is culture-sensitive lexical ordering, so "10" sorts before "9". That breaks as soon as any component reaches two digits.

I'll add one private static helper and use it at both sites, so the rule is the same everywhere. It splits each string on '.' and pads the shorter one with "0", which makes "1.2" equal to "1.2.0". It trims each part and compares it as a long when both sides parse. When they don't parse, it falls back to string.CompareOrdinal on that part, so an odd segment still gives a deterministic result instead of an exception. Null inputs are treated as empty. I'm not using System.Version. It throws or fails on more than four components, on non-numeric parts, and on empty strings, and the stored ini value defaults to string.Empty when no download is recorded. With my helper, an empty string splits into a single "" part. Against "1.0", that compares "" with "1" ordinally and comes out lower, so an absent record never looks newer.

Tests should cover: "1.10" greater than "1.9"; "1.2" equal to "1.2.0"; an empty stored version comparing lower than a real version; whitespace around parts being ignored; and a non-numeric part falling back to ordinal comparison. The file needs Math, so I should confirm that System is imported. I should also check whether other files compare versions as strings.